Enumeration loops across the SqlFunctions code still read the current item through explicit get_Current() accessor calls instead of the Current property. This is noisy and non-idiomatic C#, and it ties call sites to an accessor method form. The wanted outcome is that every loop reads the item through Current, with no change in behaviour, so the code reads naturally and stays consistent across files.

In this file, several while (enumerator.MoveNext()) loops pull each item with enumerator.get_Current(). One loop takes DataRow2 rows and keeps those that pass MatchesCriteria. The others take ColumnMap2 entries and look for a match through TableMatches or through StringUtil2.ch on the table names, then return true or the matching entry. The getter-method spelling is what a property getter compiles to, but at the source level the Current property is the normal way to read it. Calling get_Current directly is unidiomatic and may not compile against the enumerator type at all, so every call site should use Current.

I am changing only the accessor spelling. The enumerator use and the using blocks stay as they are. A foreach rewrite looks tempting, but it would need the enumerable types to expose a matching GetEnumerator, and it would change the structure in many places. Other files have the same pattern, including casts such as (IAliasable)enumerator.get_Current() and one-line loops, and all of them need the same edit. Tests should confirm that filtering and table lookup return the same rows and ColumnMap2 entries as before.